The communication controller code raises its custom exceptions with bare numeric error IDs such as 594, 1363 and 1366 in IOControl and ReadPartition. The same magic numbers appear in the serial transport controller, the error logging code and the registry access code. A reader cannot tell what failure each number stands for without looking it up. A typo would quietly produce the wrong error code. Every call site should name the failure it reports, such as a read failure, a buffer marshalling failure or a memory allocation failure, using the named codes that the custom exception type already defines. The numeric values callers receive should not change.

IOControl and ReadPartition each build a CCustomException through CCustomExceptionHandler.CreateException and pass a literal unsigned number as the first argument. When IOControl's wrapped call returns something other than CC_ID.CC_NO_ERROR, or when ReadPartition's outer catch fires, the code uses 594. When marshalling the native buffer fails it uses 1363. When allocation fails it uses 1366, after first releasing pCppBuffer. Nothing in the code ties 594 to "read failure" except my memory. The method-name strings passed alongside are inconsistent too ("ReadPartition..", "ReadPartition...") and carry no meaning of their own.

CCustomException already defines a nested HRESULT enum. I plan to refer to READFAILURE, S_MARSHAL_BUFFER_FAIL and S_ALLOC_MEM_FAIL and cast each with (uint) at the call site. I'm not changing CreateException to take the enum directly. That would touch the handler's signature and every caller across the projects, including the registry and logging code that stores the value in a plain uint errorID or returns it as UInt32. An inline cast keeps the change mechanical. It also leaves the raw codes as they are for any consumer that reads them.

The main risk is a mismatch. I still need to open the HRESULT enum and confirm that READFAILURE equals 594, S_MARSHAL_BUFFER_FAIL equals 1363 and S_ALLOC_MEM_FAIL equals 1366. The same check applies to the names used elsewhere: CONNECTFAILURE for 595, FAIL_TO_CREATE_INS for 1646, S_NOT_FOUND_EVENTSOURCE for 1367, the registry codes 1368 to 1370, and S_CREATE_REGKEY_FAILED for 1374. If any underlying value differs, this stops being a pure rename and changes behaviour. The ErrorLogging code lives in another namespace and probably needs the fully qualified custom_exception.CCustomException path, so I'll check its using directives.

Everything else stays as it is: the exception messages, the stack-trace argument, the cleanup order around ReleaseMem, and the rethrow. A useful test forces each failure path, such as a non-zero return from the native call or a marshal failure, and asserts the exception's ID against the enum member. That test should also assert the expected literal value, so a later renumbering of the enum shows up.